When a host that holds a knitting element lets it go, the element is never told, so its state data is not cleaned up. Hosts share data through a common "drop your reference" contract, and knitting elements should honour it. That way, releasing one cleans it up.

KnittingElementData already implements ICleanup, and its Cleanup walks its own parts and ends by calling StateDataInternal.Cleanup(). The host side now works through the new IReferenceCounted contract in Lanvemex.Components.Data, whose single method RemoveReference means one holder drops its reference. The element does not implement that contract, so a host releasing it through it has nothing to call. I add IReferenceCounted to the class's interface list and implement RemoveReference explicitly, so it does not widen the element's public surface. It simply forwards to Cleanup. I reuse Cleanup and do not duplicate its teardown, so both paths stay identical.

The interface speaks of several holders. My implementation does no counting, though. Every RemoveReference cleans up at once. That is only correct while a knitting element has a single host. I need to check whether any element is shared, and whether Cleanup tolerates a second call. A test should show that releasing the element through IReferenceCounted cleans up its state data, just like calling Cleanup directly.